Deleting a ticket in the Thousand game does not work properly. When a Thousand ticket is cancelled, whether it is the last one or a set of advance-draw tickets, the ticket PDFs should be marked as deleted in the Thousand print history and the balance should be refunded. Today deletion always works against the hockey print history, so Thousand tickets never get marked. The Job09 test should cover the Thousand game.

In apiMain, both delete paths build their directory from a fixed Application.dataPath + "/printHistory/hockey/". One path takes the newest file as TmainLogic.printObj.path before calling cancelBetAPI. The other lists files from newest to oldest and works through the advance tickets kept in PlayerPrefs "HocadvBet". When the Thousand scene is active, its printed PDFs are probably written to a separate "thousand" folder. The delete code then looks in the hockey folder, so it renames the wrong file or finds none. I'll pick the folder with TmainLogic.sceneNum == 1 in both places and fall back to hockey otherwise. That is the smallest change that fits how the scene is already tracked. I still need to check that sceneNum is 1 only for Thousand.

Job09 is currently aimed at the "titos" session, the "future" folder and the "Titos" ledger, and it sets advance draws with an "advanceDraws" field. I'll point it at the "thousand" session, the "thousand" ticket folder and the "Thousand" ledger. I'll also set advance draws the way this scene does it: open actions/advance, type into advance/count, then close. The test should pin down four things. A single delete leaves exactly one "(6(  deleted.pdf". After the advance delete there are three deleted files. The balance is back to 10000. Every ledger ticket is cancelled.